When a saved repair order is reopened after its status has moved on to 96 (waiting for the customer's choice), its status checkboxes do not show where the order stands. Reopening should tick waiting validation, validated and quotation sent, and leave customer choice unticked, so that users can trust the status shown on a reopened order. This is issue 39.

Issue 39 is about documents that show the wrong state when they are opened again. The order form is the case here. Today an order saved and then moved to status 96 probably does not restore its CHB_WAITINGVALIDATION, CHB_VALIDATED, chb_quotationSended and chb_CustomerChoice boxes from IDSTATUT when it loads. The box-setting logic may only run on user clicks, or may depend on the order of event handlers during load. The exchange form has a related test. A saved, validated exchange comes back with Send enabled at waiting for quotation, and closing it does not leave it flagged as modified. Whatever sets the boxes on load must not mark the document as changed, and that needs a look in the order form's code.

I want a test that goes through the real path. It opens RRQ-39B, creates the order with btn_createRO, saves it and closes it. It then sets IDSTATUT to 96 directly in REP_CMDFOUR and reopens the order with CDocMDI.open. It asserts the four boxes read ticked, ticked, ticked, unticked. Setting the status through SQL avoids depending on the UI buttons to advance it. The unticked customer-choice box checks that the mapping stops at the right step instead of ticking everything.